Three problems on the lose screen and message bar. When a run has used all its respawns, the lose screen shows no flavour text. A player holding exactly the revive cost is offered sharing instead of a revive. A message shown while the game is paused never goes away. All three should behave as players expect.

In LoseMenu's setup, once RespawnCount reaches respawnsAllowed, the code hides the revive buttons and returns early. That early return also skips starting the lose message further down, which is why loseText stays empty. I turn the early return into an else branch, so the lose message always runs. That is cleaner than copying the message start above the return. The revive check uses a strict greater-than against dataDefaults.reviveCost, so a player with exactly the cost gets the share button. It should be greater-than-or-equal.

In MessageBar, the fades already step with RealTime.deltaTime, but the hold uses WaitForSeconds. That runs on scaled time, so with timeScale at zero the bar stays up forever. I replace it with a loop that waits until RealTime.time passes an end time.

The tests need to cover three things. With respawns exhausted, the lose text should be one of the "FlavourText_Lose" lines. The share-button case should set currency to reviveCost - 1, because exactly the cost now revives. With timeScale at zero, a shown message should fade to zero alpha within 4.5 seconds of the host's simulated time. Setting timeScale in a test may leak into other tests, so I still need to check that teardown restores it.